In the AIMsg message box, pressing Enter always returns OK and Escape always returns Cancel, whatever buttons are shown. So a Yes/No box answered with Enter comes back as OK, a result the caller never offered and may not handle. Enter should press the button that has the focus, so Yes/No plus Enter gives Yes. Escape should still give Cancel, and it should also work while a button has the focus, as it does during real use. The tests should check this the way a real key press arrives, not by calling the form's handler directly.

Right now fMessage wires dnmfMessage_KeyDown to the form's KeyDown. That handler maps Keys.Return to DialogResult.OK and Escape to Cancel, and its comment admits that YesNo plus Enter returns OK, not Yes. The form does not set KeyPreview. When one of the buttons has the focus, which is the usual case, the form's handler probably does not see the key at all. The current test hides this. Press gets Control.OnKeyDown by reflection and calls it on the form itself, which skips focus and dialog-key processing. So the test pins down OK for Enter, and that is the wrong answer.

I set KeyPreview on fMessage so Escape still reaches the form handler while a button is focused. I leave Enter to the focused button, which presses that button through the normal path. The Enter branch stays in the handler, but it now only matters when no button has the focus, and then it still gives OK. I rewrite the handler's comment to say exactly this. I do not try to map Enter to a "default" button for each button set inside the handler. The focused button already knows its own result, so that mapping would repeat knowledge and could drift from what the user sees as focused.

The test has to deliver the key the way the message loop does. It builds a WM_KEYDOWN (0x100) Message for form.ActiveControl's handle and calls PreProcessMessage first. Only if that does not consume the message does it invoke WndProc on the control. If a key leaves the box open, a second DialogDriver step clicks bwsNO, so the test fails with No and does not hang. The assertions pin down that YesNo plus Return gives Yes, that is, the first focused button. For Escape I switch to YesNoCancel, a set that really has a Cancel button. I rename the test to match the new behaviour.